When a goods receipt is created without a base document, the controller declares a local variable with exactly the same name as the `DocumentsTools` type, right after a static call on that type. This is confusing and probably breaks or muddies the build. The naming should be unambiguous, with behaviour unchanged.

In this branch the code fetches an `oInventoryGenEntry` object and takes its `Lines`. It calls the static `DocumentsTools.SetDocumentProject` with the "GoodsReceiptDefaultProject" setting. It then writes `DocumentsTools DocumentsTools = new DocumentsTools();` and calls `AddDocumentLinesWithoutBaseDocumentNew` through that local. Because the local reuses the type's name in the same block, the simple name `DocumentsTools` can mean two things there. The earlier static call may bind to a local that is not yet declared, which the compiler probably rejects. Even if it compiles, a reader cannot tell which call goes through the type and which through the instance.

The smallest fix is to rename the local to camelCase `documentsTools` and use it for the lines call. The static `SetDocumentProject` call stays on the type. Making the lines method static would avoid the instance, but it still needs a look whether it relies on instance state, so I leave it as it is. A test should check that a goods receipt without a base document still gets its default project and its lines. The lines must be built with `TransactionWMS.GoodsReceipt`, `DocumentOperationType.Sales` and `false`, and `DocDueDate` must be today.